The validation test that loads a saved project and compares every stored case with the same case recalculated builds its MainViewModel from the application's real service setup. That ties it to the app's shared messenger, so view models belonging to other tests can hear its messages, and the test can be disturbed or can disturb others. It should build its main view model on a messenger of its own, wired the same way the program wires it.

Right now the MainViewModelTests constructor creates its _main by hand: an EvaluationLicence, a ScageCalculationProvider, a FileLoggerService writing to a temp log, and every tab view model, each given the test's _messenger. ValidationTests does something different. It resolves MainViewModel from AppServices.Build(), so the messenger comes from the application's container and is shared with anything else built that way. I want ValidationTests to use its own WeakReferenceMessenger. The simplest way is to move the hand wiring out of the constructor into an internal static factory that takes an IMessenger, then call it from both places. Registering every view model in a new test-only ServiceCollection would copy the app's registrations a second time, so I prefer one factory that already matches them. The constructor then only has to call the factory with _messenger.

ValidationTests still needs a service locator, because the test reads the ILoggerService it hands to ScientificValidationHelper from it, and something probably resolves IScageFile through it. I plan to give it a small ServiceCollection holding the same messenger, a FileLoggerService and a transient ScageFile. Once the test no longer uses AppServices, it has to find the helper's assembly through ServiceProviderLocator. The test should confirm that each case is still compared with that same case recalculated, using its own messenger and no app-level wiring.